The mortar coordinate map's layout and drawing code relies on one- and two-letter locals. In the layout code that places the two checkboxes, `pr` and `dr` hold their rect transforms. In the hover highlight, `c` is the hovered cell's centre and `r` is the highlight's half-width. These names make the code hard to read and review, and the comments beside them have to explain what the letters mean. I want descriptive names here, consistent with the cleanup in the other mortar UI files. Nothing a player sees on the map should change.

In the layout pass, `_precision` and `_deferred` have their transforms cast to RectTransform and stored in `pr` and `dr`. Both get a 260 by 36 size. The precision box is then placed to the right of the frame, and the deferred box is offset 42 units below it. In the hover branch, when `_hoverColumn` is at least zero, `MortarCoordinateGrid.Center` returns the hovered cell's centre into `c`. `r` is 5 in HighPrecision mode and 10 otherwise. `Quad` then draws a translucent yellow square spanning plus and minus `r` around that centre, after subtracting `Pan` and scaling by `pixels`. The problem is only that these names carry no meaning.

I am renaming `pr` and `dr` to `precisionRect` and `deferredRect`, which says which checkbox each one belongs to. I am renaming `r` to `half` because it is half the highlight's side length. Calling it `radius` would suggest a circle, while the code draws a square. `c` becomes `cell`. I considered a longer name such as `cellCenter`, but the surrounding comment already says "centred on the hovered cell", so `cell` reads naturally. It does not clash with the other `cell` local in the layout method, because that one holds the legend string and lives in a different method. Every arithmetic expression and constant stays exactly as it is, so positions, sizes and colours are unchanged.

Because these are method-local names, I need to update every use inside the same method and nothing else. That includes the shared `sizeDelta` assignment, the deferred box's position (which is derived from `precisionRect.anchoredPosition`), and all four corner expressions passed to `Quad`. I still need to confirm that no other local named `cell` or `half` already exists in the drawing method, since a duplicate would not compile. The other mortar files get the same kind of rename separately, and nothing here depends on them.

There is no new behaviour to test. A build confirms the rename is complete. A quick visual check should show the checkboxes in their usual positions and the hover highlight at half-cell size in high-precision mode and full size otherwise. If there is a layout or mesh snapshot test, it should produce identical output.